The Facebook analytics events sent from the top panel carry payloads that are not valid JSON: the `type` value ("level", "purchase") goes out as a bare word with no quotes, so the events cannot be parsed reliably. Separately, the level-up animation after watching an ad never finishes when the needed experience is below 50. Both should work: events should parse, and the animation should always finish.

The level-up and remove-ads handlers build their Facebook event strings by hand, and the `type` value is written with no quotes around it, for example `{"type":level,...}`. That is not valid JSON. The same pattern appears in the belt unlock, shop and tutorial events elsewhere, so I'll quote the value in each of those as well. A serializer would be cleaner, but quoting the literal keeps the existing calls to `faceBookEvent` and every other part of the payload unchanged. The numeric fields still get concatenated as before.

The ad-driven experience drain computes `gap = needExp / 50` with BigInteger division. Division truncates, so any needExp below 50 gives a gap of 0. The loop then subtracts nothing and never ends, and `adsUping` stays true. I'm clamping `gap` to at least 1. That way small amounts drain one unit per step and stop after needExp steps, which is fewer than 50. Larger values behave exactly as they do now; for example, 120 still gives a gap of 2. I'll rewrite the nearby comment so it describes the step of 1 instead of the hang. A test should check that needExp values of 0, 1 and 49 all finish, and that 120 still takes 60 steps.